Logging in through the welcome screen is written out again in several test classes. LoginTests, SettingsTests, FightTests and HeroesAndItemsTests each repeat the clicks and typing, and the waits after the login button differ from copy to copy. Shop and daily-play tests borrow LoginTests' helper, and several classes rebuild the same "老玩家" veteran. Logging in and setting up a veteran should each be defined once, shared by every test class.

Right now LoginTests has an internal static LogIn(Game, name, password). It clicks WelcomePanel/LoginButton, types the name and password into the LoginPanel inputs, clicks LoginPanel/LoginButton and waits 2 seconds. ShopTests and DailyPlayTests call it through LoginTests. SettingsTests has its own copy that waits 10. FightTests and HeroesAndItemsTests inline the same steps and wait 12. The flow belongs to the game, not to one test class, so I'm putting LogIn(name, password) on Game next to Click, Type and Wait. I'm also adding a static Game.Veteran: it adds hero01/pass01 on s2 with Num 13, takes optional player and server setup callbacks, and logs in. That replaces ShopTests.Veteran, DailyPlayTests.AtMainMenu and the bodies of FightTests.AtMainMenu and HeroesAndItemsTests.Veteran.

The shared LogIn keeps LoginTests' short 2-second wait and leaves any longer wait to the caller. That matters for the failed-login tests, which assert on the TipPanel right after trying. In LoginTests I only replace the three calls with g.LogIn. The existing g.Wait(10) calls stay, so timing there doesn't change. Elsewhere the total waits stay the same: SettingsTests gets 2 + 8 for its 10, and FightTests gets 2 + 10 for its 12. FightTests needs a closer look, because Random.InitState(1) now runs inside the server setup callback, not just before login. Its crit-dependent assertions should still pass, and the existing tests are what pin that down.